Our caption and message lookups are called through names that don't say what they do. The resource manager's two-argument lookup, a key plus a Vietnamese fallback caption, reads like a plain resource fetch, and the message manager's lookup has a similarly vague name. The localization calls are getting clearer names across the HRM business and UI code. Every call site, including the signing-type and signing-status dropdown lists in office management, must follow the new names. Captions, fallbacks and item codes must not change.

In this file, two methods build a List of ItemCombobox entries. One covers the signing actions INITIAL, SIGN and CONSIDER. The other covers the signing states DRAFT_SIGN, SIGNING, DONE_SIGN and CANCEL_SIGN. Each entry's caption comes from ftsmain.ResourceManager.GetString with the constant as the key and a Vietnamese default such as "Chấm vào" or "Từ chối". The work here is the call-site side of the rename: the same keys and defaults now go to GetLocalizedText. Nothing about the list contents or order should move.

I could leave the old GetString in place as a thin forwarding member so untouched callers keep compiling. That would leave two names for one operation, and GetString would keep suggesting the standard resource API with its different second parameter. So I'm updating call sites directly, here, in the ASM borrow-status list, and in the payroll screen's dropdown and error messages. The parallel MsgManager.GetMessage calls become Localize in the HR status, contract-type and sign-type tables. Whether the old member survives at all, and whether any caller still uses it, still needs a look across the solution, since other files change as well.

The main risk is semantic drift. I need to confirm that GetLocalizedText still returns the supplied default when the key is missing or the current language has no entry; otherwise the dropdowns would show blank or raw keys. A test should build both lists and pin down the same codes in the same order, with the Vietnamese defaults as captions when no resource exists. Where a resource does exist, the resource text should win.